The play-mode tests never check what happens around the NPCs on an island. Nothing verifies that walking up to Léa's forest knight opens its bark bubble with the right line ("Halte ! Je garde la clairière du renard."). Nothing verifies that the knight moves on its own over time either. I want play-mode coverage for both behaviours, so that a regression in bark triggering or in NPC decision-making gets caught by a test and not by a player.

The play-mode suite already drives a real session: it links a child account, clicks through the UI and waits with game.Until. Its Island(game) and At(game) helpers and its Bubble<T>() lookup make it easy to reach the current island and the open bubbles. None of the tests touch NPCs. I need a starting state for that: Léa's forest, which Linked(2, "code-lea", 30) probably loads, with the introduction bubble dismissed. Clicking by name is ambiguous here. The knight's bark bubble also has a closeButton, so "click closeButton" could hit the wrong one. I'll fire the pointer-click event directly on the introduction bubble's own closeButton child, then wait for nameField to be shown.

For the bark test, the knight is the only INPCObject among the island's world objects, so Single() picks it and also asserts that it is unique. The bubble must start closed. Holding the right arrow until it opens shows that proximity opens it. Checking the player is within 3.5 units of the knight makes sure it opened because I got close, not by accident. Then I check the exact French text.

For the movement test, I pin the spawn at (6, 15, 0), which matches the knight being six tiles right of the start passage. Then I wait until its position differs. Letting Until's timeout fail the test is simpler than asserting any particular path, because the decision-making is probably random.